On the search screens, the six total boxes under the results grid (textamt1 to textamt6) only update when a search returns rows. When a search comes back empty, the boxes keep the totals from the previous search. The grid is empty, yet the totals below it still show sums. A user can easily take those stale figures as belonging to the current, empty result. An empty result should leave the totals consistent with what is on screen: sums of zero, which display the same way a zero total already does. This should hold in every search routine that fills these boxes.

Each search handler in this form follows one pattern. It declares the accumulators famt1 through famt6 as zero before the row check. When ds.Tables[0].Rows.Count is greater than zero, it walks dataGridView3 and adds the cell values (for example "outamt1" and "F_ORDER_TFEE1") into those accumulators. It then sets famt6 to 0 and writes all six values into textamt1 to textamt6 with the "#,###" format. The writes happen inside the same `if` block, so on an empty result nothing touches the boxes. The comment at the top of the first handler states this outright: with no rows, the total boxes keep the values from the previous search.

That behaviour is the cause of the stale display. The grid itself is rebound from the new DataSet, so the user sees an empty grid next to old totals. The three handlers in this file share the same shape, and so do the matching routines in the other forms. I want the fix to be the same everywhere so the screens don't drift apart.

The simplest fix is to move the famt6 assignment and the six textamt writes out of the `if` block, after its closing brace and before db.Close(). The accumulators already start at zero, so on an empty result they stay zero and the boxes get overwritten. I could instead add an `else` branch that clears each box to an empty string. That would repeat six assignments per handler and would need to be kept in step with the main branch. Moving the writes out means one code path produces the display in both cases. The "#,###" format writes nothing for zero, so an empty result shows blank boxes. That matches what a zero total already looks like when there are rows, so the two cases look alike without any special handling. The comment about no rows keeping old values becomes false and has to go. The comments about famt6 always being zero and about the empty rendering of zero still hold, so they move with the code.

For edge cases: moving the writes does not change the summing loop, which still only runs when there are rows. It still reads grid cells rather than the DataTable, so any row-count mismatch between the two behaves as before. A result whose sums are genuinely zero already showed blank boxes, and that is unchanged. db.Close() still follows the totals. If the loop throws on a bad cell value, the writes after the block are skipped just as before, so that path is not affected either way.

The same move is needed in the other forms that repeat this pattern. One of them uses amt1..amt6 and closes DB afterward. Another uses chk1..chk6 and closes conn and the loading form lf. A third writes the totals after trimming trailing rows from dataGridView3. In each, the writes move out of the row-count block and the surrounding code order stays the same. Any other handlers that still write the boxes only inside the row-count check probably need the same treatment, and I should look for them.

A test should run a search that returns rows, then one that returns none, and check that all six boxes are empty after the second. It should also check that a search with rows still shows the formatted sums with thousands separators, and that textamt6 stays blank in both cases.